The focus-guard handlers in the spline hob view model have names that don't match the fields they serve. The splines-number (Z) box is wired to "DiamHole" handlers. The external diameter (D) box is wired to "DiamCollar" handlers. The internal diameter (d) box uses "Creating" and "Loaded" handlers, although these actually run on GotFocus and LostFocus. The flags dd_LaFlag, dd_ShaftFlag and dd_SpVlFlag are just as opaque. This misleads anyone tracing why a text change does or doesn't trigger a recalculation. Please give them names that say which field and which event they belong to, with no change in behaviour.

Right now each of the three shaft input fields (splines number Z, internal diameter d, external diameter D) has three commands: GotFocus, LostFocus and Change. The GotFocus handler sets a private bool, the LostFocus handler clears it, and the Change handler acts only while the bool is set. The comment in the splines handler gives the reason: values set from code should not trigger the hob search. The mechanism is sound. The naming around it is the problem.

GotFocusShaftSplinesNumber_Z_Command builds a RelayCommand over OnDiamHoleGotFocus, and the text-change command uses OnDiamHoleTextChanged, gated by dd_LaFlag. The external diameter commands point at OnDiamCollarGotFocus and OnDiamCollarLostFocus, toggling dd_SpVlFlag. The internal diameter commands point at OnDiamInternalCreating and OnDiamInternalLoaded, toggling dd_ShaftFlag. That last pair is the most misleading. The doc comments on it talk about the "Loaded handler" and values pushed "while it loads", yet the handlers are bound to focus commands. Someone reading OnDiamInternalChange would assume the flag follows view lifecycle, not focus. The names probably belong to an earlier form with different fields.

I'll rename in place rather than restructure. The three guards could be collapsed into a single helper or a focused-field enum, but that touches behaviour, and this work is meant to be a pure rename. The flags become _splinesNumberFocused, _diamInternalFocused and _diamExternalFocused. The handlers become OnSplinesNumberGotFocus/LostFocus/Change, OnDiamInternalGotFocus/LostFocus and OnDiamExternalGotFocus/LostFocus. OnDiamInternalChange and OnDiamExternalChange already read well, and the splines Change handler now follows the same pattern. The public command property names stay as they are, so XAML bindings don't need to change.

The handlers live in other partial-class files. The method declarations, every flag read and write, and the doc comments there have to move in step, or the build breaks. I'll rewrite the comments to describe focus instead of Creating/Loaded. The external-diameter GotFocus comment, "same focus guard as for the hole diameter, for the collar field", becomes a reference to the splines number and the external diameter. The resource keys used in the internal diameter handlers' MessageBox text, frmHobForSpline_EError_Creating_DiamInternal and ..._Loaded_DiamInternal, still carry the old wording. Renaming them would mean touching resource files, so I'll leave them for now. The messages those keys produce are unchanged.

Behaviour has to stay identical. Each command still maps to the handler that sets or clears the same guard as before. In particular, the splines-number GotFocus, LostFocus and Change commands still share one flag, the internal diameter pair still shares one, and the external pair still shares one. Nothing gets crossed. The field declaration block under the error-handling comment is the only place the flags are declared, so renaming it there and compiling will catch any missed reference.

A test should pin down the guard semantics and nothing more. Invoking ChangeShaftSplinesNumber_Z_Command with a valid number should do nothing until GotFocusShaftSplinesNumber_Z_Command has run, and nothing again after the LostFocus command. The same holds for the d and D command triples. It's also worth checking that focusing one field doesn't unlock changes on another. For example, GotFocus on D followed by a change on d must not recalculate, which shows the three flags stay independent after the rename.